When the native side destroys an object whose C# wrapper uses the Unmanaged memory policy, the wrapper fails a hard check claiming references may still exist. Unmanaged wrappers never own their native object, so this destruction is legitimate and should leave the wrapper unbound instead of erroring. Separately, the GC handle each wrapper allocates is never released, neither when construction throws nor when the wrapper is disposed, so wrappers stay pinned and leak. Both problems should be fixed consistently across all generated wrapper classes.

In the LifeCycleCallback for EFileSerializer, a Destruction event hits CheckHelpers.Check(false, ...) for every memory policy, including Unmanaged. That is wrong for Unmanaged: the native library owns the object and may destroy it whenever it likes. The right response is to log at debug level, set _memoryPolicy to Unbound, and zero _internalValue so later use sees an unbound wrapper, not a dangling pointer. Managed and Owned keep their current handling, including the Owned path's special case for older runtimes in sibling classes. The comment above the case also has to stop saying destruction is always an error.

The second issue is _gcHandle. Constructors allocate it and pass it to the native side through GCHandle.ToIntPtr, but nothing frees it. When native construction throws, the catch block calls GC.SuppressFinalize and rethrows, leaving the handle allocated. I'll free it there, guarded by IsAllocated, in every constructor's catch. In the dispose/cleanup path, after the memory-policy switch, I'll free it inside lock(objectAssignerLock), since that lock already guards binding state and I don't want to race a concurrent assignment. The IsAllocated guard keeps double disposal harmless.

This is generated-style code, so the same edit has to go into every wrapper class (EBarCode, EWedge, ELine and others), not only this file. Tests should check three things. Native destruction of an Unmanaged wrapper must not throw and must leave it Unbound with a zero pointer. A constructor that fails natively must leave no allocated handle. Disposing must free the handle, and disposing twice must not throw.